Players have no way to use a blood bottle on demand. Health is only topped up automatically. We want a UI button that drinks a bottle and starts the cooldown. When no bottle can be used, the player should get a bilingual message saying why, instead of nothing happening.

GameController already has button handlers such as DontMissileFire. Each plays the click sound through SoundSwitch and then acts. For blood, the refill logic probably already sits behind the NowAddBlood flag: it spends a bottle, fills health and shows BloodImage while coolTime_Blood runs. Rather than copy that refill code into a button handler, I'll add a public method for the button to call that only raises NowAddBlood. That way the button and the automatic refill share one path.

The method plays the button sound. It sets the flag when bloodbottle > 0 or when BloodImage is not enabled. Otherwise it logs and runs ShowMessageInfo with Chinese and English texts saying the refill is cooling down or bottles are short. The test should pin down three things. Pressing the button with three bottles and 50 health leaves two bottles and 100 health. BloodImage is enabled with coolTime_Blood near 1. After waiting, a drop to 30 health triggers the automatic refill, which uses a second bottle.